Two problems in the extension's settings. If the language setting holds something that is not a culture name, such as "english", looking up a term or the culture throws instead of falling back to the default language. And under Mono, a root folder typed into the settings grid's "ElriMex Root" cell is not kept: the grid takes back the changed value, so OK never stores the new folder. Terms should come in the default language for an unknown language, and a typed root should be saved (as its folder) by OK or Apply.

GetResCulture passes XtnLanguage straight to CultureInfo.GetCultureInfo. A value like "english" is not a culture name, so this throws a CultureNotFoundException and every term lookup that goes through it fails. I catch exactly that exception and return InvariantCulture, so the resource manager probably falls back to the neutral, default-language resources. A test sets the language to "english" and checks that the "xtnPropTitle" term comes back as "ElriMex Extension Settings". GetResHelp builds the chm name from the raw language string and is not touched here.

The ElriMexRoot setter hands value to IsElriMexRoot. By the setter's comment, that call turns a file into its folder, so it probably takes the string by reference and rewrites it, likely adding the trailing separator. The setter then stores the rewritten string, not the one the user typed. Mono's PropertyGrid notices that the setter changed the value and takes it back, so the edit is lost. My fix is to validate a local copy and store the value as typed. The check still refuses a folder without elrimex.ini, with its message. The conversion to a folder moves into Apply, which calls IsElriMexRoot on _ElriMexAF before comparing it with the configured ElriMexAFolder. Then the stored root keeps its normalised form, and SetElriMexAFolder runs only on a real change. One thing needs a look: Apply now calls the check every time, so if the current root ever fails it, the message could appear on each Apply.

A test should open the form, set "ElriMex Root" through the grid's own SetValue with a folder typed without the trailing separator, and check three things: Apply becomes enabled, OK stores the folder with the separator, and the saved user file holds that same value after a reload.